When a transition leaves one variable unchanged, the generated Prolog/CLP rule can wrongly mark other variables as unchanged too. For example, keeping X also rewrites AX2 to AX1, so AX loses its post-jump value. The rule for this location type may also fail outright, because the location is cast to a type it may not be. Separately, the fallback clause for findLoopMaxTime has the wrong arity, so deadend detection fails when there is no loop to compare. The generated program should be correct for these models.

In convert(Transition), I build newGlobalVars from the "2"-suffixed variable list. For each name from unchangedVars(t), I then swap s+"2" for s+"1" using plain string Replace. That is a substring replace, so a variable X also hits the tail of AX2 and turns AX into an unchanged variable. I want the replacement to match only whole names. A regex with \b on both sides, with the name passed through Regex.Escape, does this. Splitting the list and rebuilding it would also work, but the regex form stays a one-liner. The other converters need the same fix, including the guard rewrite that strips "1". Escaping matters in case a name contains regex metacharacters.

The cast here is to ConcurrentLocation. Another converter casts m_loc to ContainerLocation before calling unchangedVars. If m_loc is not a ConcurrentLocation, `as` probably returns null and the call throws. I'll cast to ContainerLocation to match it, but I still need to confirm that unchangedVars is available on that type.

The prelude calls findLoopMaxTime with five arguments, and its first clause takes five. The catch-all clause, however, is findLoopMaxTime(_,_,_,_), which has arity 4 and never applies. It needs a fifth underscore. A test should use variables such as X and AX, where one name is a suffix of the other. It should check that only X keeps its "1" name in the evolve head, and ideally that the fallback clause appears with five arguments.